The GUI drawing code picks its behaviour with bare integers. Stat and skill pages are chosen by a draw_mode of 0 to 3. The mouse cursor image is a number such as 0, 1, 2 or 5. Explored state is compared against 255 and 200. Nobody reading these checks can tell which page, cursor or state a number means without tracing it elsewhere, and the same values are repeated across several GUI files. I want these comparisons to read by meaning, with behaviour exactly as it is today.

In this file the stat panel draw routine branches on draw_mode. A value of 0 draws the first stats page, 1 draws the armor page, 2 the first skill page and 3 the second skill page. The comment says the first skill page covers indices 0 to 18 and mode 3 covers 19 to 37. mouse_cursor_image starts at 0, which the cursor code elsewhere treats as the sword/melee cursor. None of these numbers carries its meaning at the point of use, and the button drawing code in another file repeats the same 0–3 checks.

I'll use the named values in Global: GUI_DRAW_MODE with STATS1, STATS2, SKILLS1 and SKILLS2, and MOUSE_CURSOR with SWORD_CURSOR and its siblings. Each comparison and initialiser gets a cast to int. Casting keeps draw_mode and mouse_cursor_image as int fields, so the other places that assign or compare them keep compiling and I avoid a wider type change. Retyping the fields to the enum would read better, but it touches every caller at once. The enum members must map to exactly the old integers: STATS1 = 0, STATS2 = 1, SKILLS1 = 2, SKILLS2 = 3, and SWORD_CURSOR = 0. That is the main thing to verify, because a wrong ordinal silently swaps pages.

The same pass covers the sibling files. draw_mode is reset to STATS1, the button highlighting uses the draw-mode values, the cursor branches use the cursor values, transition types get names, and the Explored sentinels 255 and 200 become UNEXPLORED and EXPLORED. A test or manual check should confirm that each stats/skills button still shows the same page, that the default cursor is still the sword, and that the mini-map and targeting behave as before.